The chart window code for frmWindow does not build against the current shared libraries. It still imports Intraday.modVar and uses an old name for the one-minute intraday frequency, so the intraday combo setup and the window title code do not compile. The intraday chart window needs to build, open on the one-minute frequency, and name that frequency correctly in its title.

Right now, when the span combo switches to intraday, frmWindow sets Frequency to eFrequency.Minutes1. The caption code then finds the frequency name by taking PriceData.Frequency minus eFrequency.Minutes1 plus 1 as an index into IntradayFreqNames. The shared eFrequency enum now names this member OneMinute, in line with the renames elsewhere such as DailyFrequency becoming Daily. I will drop the import and change both references to OneMinute.

The caption arithmetic stays as it is, since it only depends on the one-minute value being the base of the intraday range. I still need to check that OneMinute keeps the position Minutes1 had relative to the other intraday frequencies. If it does not, the name lookup would pick the wrong entry or go out of range. I also need to confirm that IntraDaySpanNames, IntradayFreqNames and PrevIntradayFreqIdx still resolve once that import is gone, probably through FCharts2.modVar or FCGlobals. A test should open an intraday chart and check that the window title shows the one-minute frequency name.